When a child process writes a large amount to its error stream before it finishes writing output, the process runner hangs indefinitely. The runner should capture both output and error in full, whatever order or volume the child writes them in, so that commands with verbose stderr do not deadlock.

Right now, when verbRunAs is false, the runner reads proc.StandardOutput.ReadToEnd() to completion and only then reads StandardError. If the child fills the stderr pipe buffer first, it blocks on its write and never closes stdout. Our ReadToEnd on stdout then waits for an end that never comes. That is the classic redirected-pipe deadlock. I would rather not switch to the OutputDataReceived/ErrorDataReceived event model, which needs more restructuring and is line-based. Instead I can start ReadToEndAsync on the error stream before the synchronous stdout read, then block on that task with GetAwaiter().GetResult(). Both pipes drain concurrently, and the synchronous shape of the method stays unchanged, with WaitForExit and the ExitCode read still after it. This needs a System.Threading.Tasks import.

A test should run a shell that dumps around 200000 bytes to stderr before echoing to stdout. It should run under a timeout and assert that the runner returns, stdout is exactly "out\n", and all of stderr arrives at full length.